When the invalid-value range touches Minimum or Maximum, a value typed inside it is snapped toward the missing side instead of the end that exists. Also, text typed into the zero-padded edit box is not cut to the maximum length. Both should behave correctly.

When the value lands inside the invalid range, the code takes the midpoint with half = (invalidValuesMax - invalidValuesMin) / 2. At or below the midpoint it sets Value to invalidValuesMin - 1, otherwise it presumably goes to the value just above invalidValuesMax. If invalidValuesMin equals Minimum, the lower target falls below Minimum. If invalidValuesMax reaches Maximum, the upper target lies past Maximum. Rather than clamping the result afterwards, I'll choose the side from what exists. I go down when the lower half applies and invalidValuesMin > Minimum, and I always go down when invalidValuesMax >= Maximum.

The tests should cover both cases. A range starting at 0 with a value of 2 should move up to 9. A range 96–100 with a value of 99 should move down to 95.

In OnTextChanged, the truncation goes through this.Text. That is probably an overridden setter that reparses or pads the value, so the cut never sticks when IntegerPlaces pads with zeros. Writing base.Text assigns the raw string. A test should type "4567" into the inner TextBox with IntegerPlaces = 2 and expect "456".